In the view model's disposal-leak check loop, the local holding children that have already been disposed has a slangy name ("dumpsters") that hides its meaning. It should be renamed so the leak check reads clearly, matching similar naming cleanup elsewhere in the UI code.

The loop runs up to 1000 times. Each pass finds the first child of Facade.DataNode whose GetToy() is a Node, then collects that node's children for which HasBeenDisposed is true. If any turn up, it logs a Fatal message naming the first one and breaks. The behaviour is correct, but the local is called "dumpsters", which tells a reader nothing about what the list holds. I'm renaming it to disposedChildren because that says exactly what the Where filter yields. The injection catalog code gets the same treatment, where names like rezzies and shis become plain descriptive names.

This is a rename only. The null-conditional on node stays, so the null-and-Any guard stays too. The log text and the break are unchanged, apart from interpolating the renamed variable. There is no new behaviour to test. Compiling and re-running the existing leak check should be enough.